When I write an announcement in its form, the text I type in the rich editor is not kept. After saving, the announcement is stored without its body. The PDF preview then shows no text, or raw RTF markup such as "rtf1" where readable text should be. The visibility choice made in the dropdown also has to persist. An announcement should save with its body, its audience and its user visibility, and its PDF preview should show the body as plain readable text.

The form binds the rich editor through the generic binder, which passes a caller-named property (here probably RtfText). Today any binding with a caller-supplied property name is made one-way (DataSourceUpdateMode.Never). That rule exists for properties only the record ever sets, like a header title or a tool tip. So edits in the rich editor never reach Announcement.Content. ExportToPDF also assumes Content is HTML: it turns br, /p and /div into line feeds, strips tags and HTML-decodes. RTF passes straight through that and shows as markup.

I'll keep oneWay for named properties unless the control raises a matching prop & "Changed" event. That separates the editor from titles and tool tips without a per-control list. Writing back causes a loop: setting the path value fires the record's change event, so RootChanged raises ValueChanged. The binding then pushes the value into the editor again, and a rich editor hands back altered RTF. A fSetting guard around SetPathValue, checked in RootChanged, breaks that echo. For the PDF, Content starting with "{\rtf" goes through a RichTextBox to get plain text. Other content passes through as-is, so the old HTML stripping goes.

The test extends the announcement save case. It appends body text, ticks "Filtered" in the visibility popup's CheckedListBox the way a user would, and saves. It asserts the editor still holds the text, which catches the echo bug. It reloads the record and checks Content and UserVisibility. It exports the PDF and checks for "(Body of the notice)" and the absence of "rtf1".